The group tree in the entity group manager does not handle nested groups properly. Expanding a group loads its children, but those children never show an expand marker even when they have subgroups of their own, so deeper levels cannot be reached. Expanding a node a second time misbehaves. After the tree is refreshed, reselecting the current item only looks among the top-level groups, so a nested selection is lost. Users need to browse groups to any depth and keep their selection across a refresh. That matters for organisations with multi-level group hierarchies.

Today gropTree_BeforeExpand always removes the first child node, assuming it is the placeholder. It then casts the node's Tag to GroupTreeItem, sets ParentId and calls Action("ModelNEntityGroup.GetAllGroups"), and adds one node per returned item. This works once. On a second expand, though, Nodes[0] is a real child, so it gets deleted and the children are fetched and appended again. The new child nodes also get no placeholder, so no "+" ever appears below the first loaded level. I plan to guard the handler so it loads only while the untagged placeholder is still the first child. Otherwise it returns straight away. For each loaded item with HasChildren set, I add a "假节点" placeholder so the next level can be expanded lazily. I am assuming GroupTreeItem exposes HasChildren filled in by the provider. That needs checking.

ParentId is bound to the provider, so overwriting it here leaks into anything else that reads it afterwards. That may include the form's own parent for a save. I will save it before the call and restore it after. That is cheaper than adding a separate bound property. If Action throws, the restore is skipped. I think that is acceptable given how the existing code handles errors, but it is worth a look.

In the refresh routine, every id in CurrentItemPath other than "AllGroups" is passed to LoopFindAndSelectNode with the root as the starting node. I will walk the path instead: after each lookup, the next search starts from gropTree.SelectedNode, falling back to the previous node if nothing was selected. Whether LoopFindAndSelectNode expands nodes so that lazy children exist still needs checking. Tests should cover the following: expanding twice doesn't duplicate or drop children, grandchildren show a "+" marker, ParentId is unchanged after an expand, and refreshing with a three-level path reselects the deepest node.